The helpers in the static Extensions class for getting a bitmap from a BlobFile, a rotated bitmap, and a control's parent window can only be called as plain static calls. Callers want to use them fluently on the object itself, as the class name suggests they should be usable.

Right now GetBitmapImage and GetRotatedBitmapImage take a BlobFile, and GetParentWindow takes a DependencyObject, but none of them mark their first parameter with this. So they are ordinary static methods even though they sit in a public static non-nested class named Extensions. Every caller has to write Extensions.GetParentWindow(child) rather than child.GetParentWindow(). Adding the this modifier to the first parameter turns them into extension methods. Existing static-style calls keep compiling, and the method bodies do not change. GetBitmapImage still delegates to GetRotatedBitmapImage with Rotation.Rotate0.

Adding this to GetParentWindow means every DependencyObject in scope now shows the method in IntelliSense. That is wide, but it is the intended fluent use. There is probably also a helper around line 145 that writes bf.Contents into fa.BinaryData. It may deserve the same treatment, and I need to look at it. Other files should switch their call sites to the instance-style form. A test should check that both call forms give the same bitmap and the same parent window.